The Copy item on the profile plot's context menu throws a not-implemented exception, so users cannot take the plotted profile values out of the program. Choosing Copy should put the profile on the clipboard as text, with one line per sample that can be pasted elsewhere.

Today ProfilPlot_CopyMenuClick just throws NotImplementedException, so the menu item crashes the handler. The profile tool behind currentVariable_ can be reached through Viz.AnyVariable.GetTool and cast to Viz.Profile*. The histogram plot's copy handler is getting the same treatment, and I want the two to match: build the text with a StringBuilder, append one line per entry, then call Clipboard.SetDataObject with copy set to true so the text stays after the program exits. I will loop over the samples of Viz.Profile.Line(profile).Profile and use Viz.Profile.Label for each sample's line rather than formatting it here, so the layout comes from the engine.

The doc comment says each line holds the sample index, its place on the image and its grey level, separated by tabs. That layout depends on what Label returns, so I still need to check that Label really produces it. An empty profile gives empty clipboard text, which is fine. A test should check that the clipboard ends up with one line per sample after Copy, in sample order.